Several helper methods in the route report and area calculation code have names that no longer say what they do. For example, a call whose result is handed to the report data is named as if it returned route frequencies, and a cleanup step on the data arrays is named as if it set partition arrays. Give these helpers accurate names throughout, so readers are not misled, without changing any behaviour.

In this file the RouteReportData constructor gets its eighth argument from GetRouteFrequencies(shellProvider, dataArrays.computeInfo.guid). Another file stores the same call's result in a variable named autoSetNotResumptionTripValues. That name and the method name disagree, so the method name is probably the one that is wrong. SetAreaModePartitionArrays(dataArrays) runs in two places. One is the early path where masterEqual && slaveEqual, just before the trip info goes into restMultiTripInfoDict and the loop continues. The other is after the loop, which runs even on cancellation. At both sites the step prepares dataArrays before the vehicle's entry is recorded. By what it actually does it is closer to pruning unneeded elements than to setting partitions, so I will rename these to GetNeedToLoadGapsFiles and DeleteUnnecessaryElements.

I am choosing a straight rename over keeping the old names as thin wrappers. A wrapper would keep the misleading name alive and add indirection for no gain. Every call site has to move together, including the calls in the other files. Related helpers there get renamed in the same pass: GetMobileCHPLevels, GetResultPointsInAreaFrom and SetResultPointsInAreaTo. The comment above the post-loop call still talks about partition arrays being set, so it probably needs rewording to match. Any remaining references elsewhere need a search. Behaviour must not change: the same arguments, the same order, and the call still runs after cancellation. A test should pin that report results and progress counts are identical before and after the rename.